I want an oscilloscope-style view that records one monitored drive variable over time while polling, so I can see how the drive responds to a step such as a start. The view should analyse the response and show its spectrum. Recording has to stop cleanly when the connection is dropped.

Today ShowPoll stores r.Readings in _readings, updates the status line and the control state, and fills the monitor grid. Each poll's values are thrown away after that, so there is no time series to plot or analyse. The scope tab lives in its own partial of MainForm. It owns the recording state, and it speeds the poll up to 100 ms while recording and drops it back to 500 ms on stop. The least intrusive hook is to pass each poll's readings to RecordPoll from ShowPoll. That gives one sampling source and avoids a separate timer that would race the serial session. RecordPoll returns early when recording is off, so normal polling stays the same.

Disconnect stops _poll and disposes _session. I call StopRecording first so the flag is cleared, the interval is reset and the spectrum is finalized before the session goes away. Otherwise a later connect could inherit a live recording pointing at a stale variable. StopRecording already copes with having no recording. Tests should pin down a recorded start that rises monotonically and gets analysed, and a spectrum that peaks at the signal frequency.